The build menu that the central wheel opens on a planet does not work yet. Its list and info methods just throw NotImplementedException, so opening it crashes instead of showing anything. The menu should list what the player's own planet can build, show the queue of builds alongside, and display the info text of the selected item. Pressing A on an entry should add it to the planet's build queue, with a positive sound when it is accepted and a negative sound when it is refused. The list should then refresh.

Right now BuildSelectionPopup derives straight from SelectionPopup. It keeps its own planet field and queueInControl flag, and FillInfo and FillList both throw. The invention and ship menus are in the same state. All three need the same things: a planet, a list on the left half with info text under it, a panel on the right, and handling for B to go back. I could give each class its own copy of that code. I'd rather put it in a shared WheelSelectionPopup base that owns the planet, the ids and ship arrays, the right-hand queue wiring, the layout, the own-planet check, and FillInfo with its info-file lookup. After that, the build menu only supplies what is specific to building.

In the build menu, the constructor passes the planet and max to the base. It creates a BuildQueuePopup, sets the info file kind to "BuildText", and hands the queue and its BuildIds to SetQueue. SetCentreAndMargin calls the base first and then sets the queue's time list dimensions. FillList sets the title to "Build" and resets numSelections. When the planet is the player's own, it loops up to NUM_BUILDS and adds each id that PlayerPlanet.CanBuild accepts, using the build's ShortName. Last, it tells the queue to fill, and the queue asks for the info text in turn. For a planet that isn't the player's, the list comes out empty.

Choose calls AddToBuildQueue on the selected id. Because that call can refuse, it plays SFX_POSITIVE or SFX_NEGATIVE depending on the result, and then refills the list. A test should check three things. A non-owned planet gives zero selections. Choosing an entry puts it in the queue and refreshes the list. A refused add plays the negative sound and leaves the menu usable.